The global container helper has a misspelled private accessor name, `GlobalContainerMaanger`, and a comment misspells "ComposablePart". The satisfy-imports path also keeps a null check that looks impossible and makes readers unsure whether imports can be silently skipped. Clean this up for readability.

The private static accessor that lazily creates the global `CompositionContainerManager` under `globalContainerLock` is spelled `GlobalContainerMaanger`. The method that satisfies imports stores its result in a local and then calls `container?.SatisfyImports(attributedPart)`. The comment right above already says the container is created on first use and recreated after `DisposeContainer` clears `globalContainerManager`. So the accessor probably never returns null, and the null-conditional only hints at a case where imports would silently not happen. I want to confirm that the accessor body really always assigns and returns an instance before I drop the `?.`.

I am renaming the accessor to `GlobalContainerManager` and calling `SatisfyImports` directly on its result. If the accessor ever did return null, this would now throw instead of quietly doing nothing, and that is the behaviour I want. The accessor is private, so I only need to check its call sites inside this class. I am also fixing the "ComponseablePart" typo in the Japanese comment. A test should check that imports are satisfied on first use and again after `DisposeContainer`.